The level-end test that clears four floors in a row and expects the lose screen is unreliable. It always enters each floor's room at column 5, so a ghost placed on the floor below can interfere. The test should reach the lose screen consistently, without ghosts getting in the way.

The script loops over rows 0 to 3. For each row it issues "room row 5", waits, runs "console ClearFloor", and waits again. Because every row uses column 5, the room I work in sits directly above the room used on the row before. A ghost left on the floor below is probably close enough to reach that room. That would change the outcome before the script shows the Lose message and taps btnMenu.

I keep the loop and alternate the column instead: 5 on even rows, 3 on odd rows. That puts each room two columns away from the one used on the floor below. I add a comment saying why. Picking a fixed column far from 5 would not help, since consecutive rows would still line up with each other. The rest of the script stays the same, including the "--age under" run and the board dump. The test should still reach the lose screen and show the BooBucks readout before the board dump. I still need to confirm that column 3 exists and is a valid room on rows 1 and 3.